The UI test helpers carry some needless noise. Dialog buttons are cast to Button before being clicked, even though the property type already supports clicking. The file-listing helper also stores its result in a local only to return it. I want these spots tidied so the tests read cleanly and stop drawing redundant-code warnings, with no change to what the tests do.

The file-collecting helper takes a snapshot of matching temp files, runs the action, and pumps messages. It then filters out files that already existed and files whose name contains "+". That filtered array goes into a local called written, which is returned on the next line. The local adds nothing, so I can return the expression directly. In the variation-settings test and the print-dialog test, the timer callbacks click dialog buttons by casting dlg.CancelButton or dlg.AcceptButton to Button and then calling PerformClick. Those properties are IButtonControl, which already declares PerformClick. The cast is redundant. It could also throw if a form ever assigned a non-Button control there, whereas calling through the interface would still work.

I am choosing not to add a helper that clicks dialog buttons, because the call sites are short and the cleanup should stay minimal. Behaviour stays the same. A null AcceptButton or CancelButton would throw a null reference either way. The filter and ordering in the helper are untouched. No other file needs to change, since this only affects how the tests are written. The existing tests are enough: the variation report test and the findings-printing test should still drive their dialogs and produce the same reports, which confirms the clicks still reach the buttons.